The tests for jobs that talk to an outside host cover feedback mail (J38) and text from a URL (J39), but not Steam (J35). The mail tests also call SendFeedback directly with their own callbacks, so the feedback panel players actually use is never exercised. That covers reading the fields, the "sending" indicator and the error message. Wanted: J38 tests driven through SendFeedbackPanel, in both the success and the refused case. Also wanted: J35 tests showing that the 50th victim kill unlocks the first kill achievement exactly once, and that a new game takes the Steam persona name as the villain's default name.

Today the J38 tests build a bare SendFeedback object and point it at the local SMTP listener. They call SendFeedBack with literal strings and a completion lambda, and hook m_oErrorCallback to catch failures. That proves the mail goes out, but it skips everything SendFeedbackPanel does. The panel reads the four input fields, calls the sender from OnSend, hides m_oSending when the send finishes and shows m_oError when it fails. A break in that wiring would pass these tests. Steam (J35) has no test at all, and the file's own header does not list it among the host-facing jobs.

For J38 I want the test to go through the panel. I'll build a SendFeedback with host, port and recipient set, then a SendFeedbackPanel whose root starts inactive. While it is inactive I fill in the display root, four TMP_InputFields, a sending object and an error object that carries a TextMeshProUGUI and starts hidden. Only then do I activate the root and run one frame, so the panel's start-up code sees its references.

The success test fills the fields, calls OnSend, and checks the mail on the listener as before. It then waits until m_oSending is no longer active and asserts that m_oError stayed hidden. The refused test has two checks. The error object must appear with text starting "Error". The sending indicator must still go away, since a failed send must not leave the spinner up forever. Asserting on the visible objects rather than on the callbacks is the point: it is what the player sees.

For J35 the first test stands up the boot managers via BootScene.BuildManagers(typeof(LevelMenuState)), then adds a SteamManager, an AchievementManager and a KillManager. The Victim's object stays inactive, probably so none of its own behaviour runs and it serves only as an argument. After one frame SteamManager.Initialized must be true. I set m_iNbKillVictim to 49 and kill twice. The edge case is that crossing 50 unlocks ACHIEVEMENT_KILL_VICTIMS_LEVEL1 and the next kill does not store again. So the test expects LEVEL1 set, LEVEL2 not set, SteamUserStats.StoreCount equal to 1, and no errors logged.

The second Steam test sets SteamFriends.PersonaName and adds a SteamManager and a Shortcut. It sets MapManager.m_bIsMapLoaded and m_bNewGame so StartGamePanel treats the start as a new game. It then assembles the panel inactive with everything it touches. That means config, intro text, background, an IntroGame with one slide, the name input and name text, and the difficulty and character panels on an inactive child. Activating the root should put the persona name into both the input field and PlayerInfo.m_sPlayerName. Which components the panel really needs present still wants a check while writing it.

What else has to change is cleanup. EngineHost.Reset clears objects, but several statics outlive a test: FirstUpdate.m_oOnFirstUpdate, the Steam init state, the persona name, the two MapManager flags and GameOver.bActivate. Dispose must clear the delegate, call SteamAPI.Shutdown, blank the persona name, drop the MapManager flags and set GameOver.bActivate back to true. True is probably its normal value; I'll confirm that. Otherwise one test's Steam session or new-game flag would leak into the next and make results depend on order.